The tutorial hand's fade is off. When it appears, it only reaches half opacity and then snaps to fully white. When it leaves, it starts the fade-out already half transparent. The hand should fade in smoothly and fade out smoothly, so the tutorial hint looks polished and not glitchy.

In Update, the hand's colour depends on moveTimer relative to speedTime. The fade-in branch only runs while moveTimer is below speedTime/10, but it lerps over speedTime/5. So by the time it hands off to the solid white branch, the interpolation factor is only 0.5, and the alpha visibly jumps. The fade-out has the mirror problem. It is active above 0.9·speedTime but measures progress from 0.8·speedTime over speedTime/5, so it begins at factor 0.5 and drops abruptly. It still ends at clear exactly at speedTime.

The fix I prefer is to make each lerp span match its branch window. Fade-in divides by speedTime/10. Fade-out subtracts 0.9·speedTime and divides by speedTime/10. I could instead widen the branch thresholds to speedTime/5 and 0.8·speedTime. That would lengthen both fades, and the existing 10% boundaries look like the intended timing, so I keep the thresholds and fix the math.

Color.Lerp clamps its factor, so any overshoot past speedTime is harmless. A test should check for colour continuity at moveTimer = speedTime/10 and at 0.9·speedTime, and should check that the colour is clear at 0 and at speedTime.